Menu callers and the central dispatcher in ValroNo agree on actions only through bare integers, 0 to 12. The same numbers index the file-menu mode table, drive the "mode 7 and up is a folder picker" rule, and travel in the player menu's event payloads. Nobody can tell what 7 or 10 means without cross-referencing several files, and renumbering one side silently breaks the others. Every sender and receiver should name the action it means. The numbering and runtime behaviour must not change.

Today ValroNo switches on menunr with plain cases 0 through 12. The first ten are file-menu modes: open, save, player, screenshot, style import and export, pano, and the folder-based texture, image and geometry rows. The last three are player actions: next viewpoint, edit mode and night/day. EditorMenue calls fm.run with literal modes such as 7 and 8. PlayerMenue sends {10,...} and {12,...}. FilesMenue indexes each modesTable row by column numbers 0 to 5 and compares mode >= 7 in several places. All of these have to stay in step, and nothing in the code ties them together.

I'll give the file modes and the table columns names in FilesMenue's FileMenueSettings, as a setting list and a feature list. The player actions belong in the existing Enums.Functions, since they aren't file modes at all. Each caller then casts to int, so fm.run and the dispatcher keep their int parameters and the payload arrays keep their shape, a code followed by key, string and flag. I don't change method signatures to take the enum, because that would spread into every listener that reads the payload by position.

The critical edge is the values themselves. setting.textures must be 7 so that mode >= textures keeps meaning textures, images and geometrie. VIEWPOINTS, EDIT_MODE and NIGHT_DAY must equal 10, 11 and 12, and they must not collide with the setting values in the same switch, or the switch won't compile. I still need to check the existing Enums.Functions members for those numbers. A test should assert every named value equals its old literal, and that the switch and the row lookups resolve the same actions and columns as before.